The settings popup only sets up its FX and BGM switches. Its title, the About and Help labels and the text window those buttons open are never connected. So the popup shows no localized title, and About and Help cannot show the operator's text or the game instructions. All of these should work.

Right now SupportView loads the Support prefab straight from Resources, takes its SupportPopup, and builds only slideStateList with an on and an off slide per switch. The popup's title, about, countsel, subText and subPopupText text meshes and its subPopup object stay unset. That means the handlers behind OnAbout and OnCounsel have nothing to write into or show. I'll get the popup through the same View helper the other views in this scene setup probably use, and resolve each text mesh by its path under Support. The field is spelled countsel while its node is Counsel, so that spelling mismatch needs care. The sub-popup is loaded as its own object and starts inactive, so that opening it is something the test can observe.

Tests should check that the title reads the localized ST_SETTING_0000001 string. They should also check that About opens the sub-popup with ST_SETTING_0000006 and ST_ABOUT_0000001_JS, that closing it returns to mainPopup, and that Counsel shows Help with ST_GAMEINSTRUCTION. Whether mainPopup and Help are already wired elsewhere still needs a look.